Deleting an extended slice with a positive step from a wrapped .NET list (for example `del lst[::2]` from Python) removes the wrong items. This happens because every removal shifts the later items left. Each host `MpRemoveItems` should remove exactly the items that the slice names, as a Python list would.

Today `MpRemoveItems` starts at `start` and calls `RemoveAt(index)` `length` times, moving `index` forward by `step` after each call. The comment says the caller must already allow for the shifting, but the caller probably passes plain slice terms. With a positive step each `RemoveAt` pulls every later item one place left, so after removing index `start` the next target sits at `start + step - 1`. Moving by the full `step` skips one item per removal and can run past the end. The fix is to move by `step - 1` when `step > 0`. A step of 1 then removes the same index repeatedly, which is right for a contiguous slice.

A negative step walks downward. The items below the removed one do not move, so `step` stays as it is. I make the fix inside the loop rather than asking the host side to pre-adjust, because every generated list type repeats this method and each one needs the same edit. Tests should cover step 1, step 2 and a negative step, and compare the result with what Python gives.